Two things in the manage tool work badly, and the tests do not catch them. When the backup confirmation is denied on the tablet, the tool can still report success, because the command's own result is never consulted. It should show the backup error message and leave no backup file behind. The screen mirror has three faults. It builds a new capture image every cycle and never releases the old one. It may touch the picture box from a worker thread. And it maps a click onto the device using the box's height instead of the stretched width. The tests should fail on all of these.

The backup test ends today after a successful system backup. Nothing checks what happens when the user says no on the device. In the app backup path, Error is set only by the crash check or the cancel button. The thread that runs BackupApp throws its result away. In the system path, any result other than "FAILURE" resets Error to false, which can wipe out a cancel. The monitoring loop also stops as soon as the confirmation app exits, even while the adb command is still running. So a denied prompt can look like a finished backup. The fix I am making there is to set Error only when the result is exactly "FAILURE", and to Join the worker when nothing has decided yet. That way the command's own answer counts.

To pin this down, I extend the existing backup scenario instead of adding a new fixture, since the connected GUI and the fake device are already set up. I select the second entry in listApps and click btnBackupSystem_Click. Then I answer the prompts in order: the yes/no question, an empty password, a device step, and OK. The device step waits until the fake device's State shows a pending "prompt" and then taps at 100 1200, which denies it. The first dialog text is long, so I fold anything starting with "The backup or restore process" into "Yes" before comparing. The sequence must end with Properties.Resources.Error_Backup. HostPath(gui) must not exist afterwards; I still need to confirm that the error path deletes or never writes the file.

For the mirror, the current loop calls Image.FromFile each time, rotates the image, and assigns it. It never disposes the previous image, so memory and file handles pile up. The test is where that leak can be made visible. I keep the first Image and wait until screen.Image is a different object. Then I assert that reading first.Width throws ArgumentException, which is how GDI+ reports a disposed image. A weaker check, such as only seeing the image change, would pass even with the leak still there.

Thread safety needs the same care. Off a debugger, WinForms lets cross-thread calls through quietly, so an illegal assignment from the capture thread goes unnoticed. I turn on Control.CheckForIllegalCrossThreadCalls for this test only and reset it in a finally block. That keeps a failure from leaking the setting into other tests. Every read of the box goes through gui.Form.Invoke, so only the product code can trip the check.

Last is the click mapping. The old assertion derived an aspect-preserving width from the height, 800 * height / 1280, and expected x 400. But the box uses StretchImage, so the picture fills the whole box. For the 205 x 350 box, x scales by 800 / width and a click at (109, 175) should tap (425, 640). I read screen.Width at run time rather than hard-coding 205, so the test follows the real layout while still pinning the y of 640.